Opening a backup (.hbk) through File > Open is not covered by any test today. A backup is a zip archive: opening one should unpack it, read the board list it contains, and pass the result on to the converter, with no "HBK Directories invalid" error. When the test host has no converter beside it, the expected outcome is the "Conversion canceled, failed or file not found." message. A test that builds a small backup and drives the real menu and file dialog would catch a regression in this path, which users rely on to restore their boards.

The existing compact test answers the open-file dialog with an inline lambda. It finds the plain ComboBox whose text does not contain "(*", which is the filename box and not the filter box. It sets that box's text to the board path and then clicks the "Open" button. A second test that drives File > Open needs exactly the same steps. Rather than copy that lambda, I'll move it into a private shared helper that takes the form and a path. The compact test then shrinks to a single call, and its behaviour and assertions stay the same.

For the new test I need a real .hbk on disk. I'll create a fresh temp folder, deleting any leftover copy first so reruns stay clean. In it I'll write a DORROVEL.INF of 32 zero bytes and an HBOARD.DBF of 546 zero bytes, then zip the folder into a temp .hbk with ZipFile.CreateFromDirectory after deleting any old archive. CreateFromDirectory throws if the target already exists, so that delete is needed. The file names are what I take the unpacker to look for. The byte sizes are a guess at a minimal header-sized DBF. I still need to check that the board-list reader accepts an all-zero file of that length and does not throw or report that the directories are invalid.

Driving the test goes through the same StartMainWindow, LoggedWhile and Answer pattern as the compact test. Clicking mnuOpen raises the dialog, IsFileDialog recognises it, and the helper picks the backup file. Everything after that runs on the real code path. I'm not stubbing the unpack step, because the point is to pin down that a genuine zip is extracted and its list read.

The converter is not present next to the test host, so I can't assert that a board actually loads. What I can pin down is two things in the log. "HBK Directories invalid" must not appear, which proves the unpack and list read succeeded. "Conversion canceled, failed or file not found." must appear, which proves the flow reached the conversion step instead of stopping earlier. If the first assertion fails, the unpack or the list parsing is broken. If the second is missing, the open aborted before conversion for some other reason, and the log should show why.

Cleanup goes in the existing Finally that calls CloseMainWindow, so the window closes even when an assertion fails. The assembly probably needs a reference that provides System.IO.Compression.ZipFile. I'll check the test project file and add it there if it's missing. The temp artifacts can stay behind, since each run deletes them up front.